On touch screens, the virtual stick's knob drifts away from its base while the stick is dragged. It should stay centred on the base and move at most the knob range towards the finger. That way players can see where they are steering.

In the stick's drag handling the offset is clamped to knobRange, and then stickKnob.anchoredPosition is set to stickBase.anchoredPosition plus that offset. The knob is a child of the base, and the idle easing returns it to zero, which is the base's centre. So its anchoredPosition is already relative to the base. Adding the base's own position counts the base's placement twice, and the knob lands off the base by that amount. The fix is to assign the clamped offset by itself. I keep the knob as a child rather than reparenting it or subtracting positions, because the idle path already treats zero as the centre.

The existing touch test drags a finger from 300 to 430 horizontally, which is 130 units. It then waits and lifts. I'll split that run so the test can check, while the finger is still down, that the object named "Stick Knob" has anchoredPosition (70, 0). That value is knobRange, and it pins both the clamp and the parent-relative placement. The test then waits and checks that the ship moved right as before.